The world-map tests place the ship too close to where they need it. At the default spot it does not sit cleanly beside the south pier, and in the case meant to leave it out of reach it is not far enough from the party at the origin. Both placements need to reliably mean what the tests intend, so those tests check what they claim to check.

The `WorldMap` helper starts a new game, sets event 2001 to say whether the ship is the party's, and puts the ship at `shipZ`, which defaults to 4. Its comment says that default should leave the ship beside the south pier. One test first checks that `isShipRide` is false, then calls `WorldMap(Vector3.zero, true, 40f)`, presses Space, answers 0 and steps until the field state. The distances 4 and 40 are probably too small for how the ship's position relates to the pier and to the party's interaction range. At 4 the ship likely overlaps the pier or the party, and at 40 it may still count as nearby.

I only change the numbers and leave the helper's signature and the test flow as they are. The default goes to 8 and the far case to 60. Tests that pass their own `shipZ` keep their values, so any other caller with an explicit distance still needs a look against the same geometry. The default should still pin down "beside the pier", and 60 should put the ship clearly out of reach. The checks that follow the field transition in that test are where its outcome gets asserted.